The defaults library no longer builds against the current engineering building-code model. The ASCE thermal factor enum there now uses descriptive, condition-based names, and the defaults' own thermal factor enum has been renamed the same way. The conversion between stored defaults and the engineering model still refers to the old Ct-numbered members. Please bring the thermal factor conversion in both directions up to date. Each condition must keep mapping to its counterpart, and anything unrecognised must still fall back to the standard Ct 1.0 setting rather than throw. Saved defaults must keep meaning the same thing.

The conversion utility has two switch statements. One turns the engineering model's `LormeNix.Engineering.BuildingCode.ASCE.ThermalFactor` into the defaults' `ThermalFactor`. The other goes back the other way. Today both match on `Ct_10` through `Ct_13` and fall back to `Ct_Default`. The comment above the first switch says the two enums give different underlying values to same-named members, and that is why the mapping goes by name. Those member names are gone on both sides, so neither switch compiles. The same renaming runs through the neighbouring defaults code: the `RoofSurface`, `WindConsiderationOptions`, `EnclosureClassification` and `WindLoadingStandardType` members, and the loading-standard `Initialize` that now sets `ThermalFactor.ASCE_Other`. This file is one piece of bringing the whole library back in line.

I'm keeping the explicit switch rather than casting. A cast is tempting here, because the loading-standard mapping now casts `ImportanceFactor` and `RoofSurface`. For thermal factors, though, the calling code says the two enums differ and must go through this utility. The underlying values don't line up, so a cast would quietly pair the wrong conditions. The switch also gives one clear place for the fallback.

Most of the mapping is name for name: `ASCE_Other`, `ASCE_JustAboveFreezing` and `ASCE_JustBelowFreezing` exist on both sides. The fourth pair does not match by name. The engineering side calls it `ASCE_KeptBelowFreezing`, while the defaults side calls it `ASCE_IntentionallyBelowFreezing`. They describe the same condition, so I map them to each other by hand in both directions. Getting this wrong would send a stored setting back out as something else.

The fallback is the main edge case. The old default target was `Ct_Default`. The new standard default is `ASCE_Other`, the Ct 1.0 case, and it matches what `Initialize` now assigns. The engineering enum probably also has a continuously heated factor with no counterpart in the defaults. That value lands in `default` and comes back as `ASCE_Other`, so the round trip loses information. That is the existing design of silently defaulting rather than throwing, and I'll update the comments to say so. The comment in the reverse switch also needs updating: a new defaults member without a case here now comes back as `Other`.

A test should round-trip each of the four mapped values through both conversions and get the original back. It should assert the cross-named pair explicitly. It should also check that an engineering value with no case, such as the heated one, converts to `ASCE_Other`, and that an out-of-range defaults value, for instance one cast from an unused integer, converts back to the engineering `ASCE_Other`. I still need to look at whether any persisted defaults store the thermal factor as an integer, and whether the renamed defaults enum kept its old underlying values. If it didn't, existing saved settings would load as different conditions even though this mapping is correct.